Several local variables in the profile repository have names that mislead readers. The list of profiles is called `profile`. The result of a lookup by profileId is called `userNameQuery`. A SQL string is called just `s`. Whoever reads or maintains this code has to stop and work out what each one holds. The names should say what the values are, and behavior should stay exactly the same.

Right now the single-profile lookup turns the query result into a list named `profile` and then indexes `profile[0]` to copy `pin` into `ConfirmPin`, which reads like a single object being indexed. The save path runs "select * from Profiles where profileId = ?" and stores the result in `userNameQuery`, even though the separate userName lookup comes afterwards inline. In `AddPatientAuthColumn`, the ALTER TABLE text sits in `s`. None of this is a bug. It is just confusing. I'll rename them to `profileList`, `profilesWithId` and `query`. These describe the contents, and `query` matches the wording used in the other files for the refill cleanup happening alongside this one.

I considered reworking the logic as well, for example replacing the `Count`/`ToList`/index sequence with a single first-or-default call. I'm deciding against it. This pass is meant to be a pure rename, and changing control flow would blur that. Queries, arguments and return values all stay as they are, and only local names change, so no callers are affected. Existing tests for loading, saving and adding the column should pass without edits. If anything needs pinning, it is that `ConfirmPin` still equals `pin` on the returned profile, and that `isUpdate` is still set when a matching profileId exists.